Gameplay tests need to lay out a run's floors from simple text rows. That is the only way to put obstacles and items exactly where a test expects them. Today the helpers that build item and transition patterns from rows cannot be reached from outside their class. Tests have to be able to use them directly.

The GamePlay class already has two row-based builders. Pattern takes a difficulty, a name and rows, where '.' is empty, '0' is a random decoration and letters are items. Transition takes a name and rows. Both call Fill and are private static, so only the scene setup inside GamePlay can use them. The new gameplay tests want to replace FloorGenerator's _patterns and _transitionPatterns with their own layouts right after the scene appears and before the generator starts. I could copy the row parsing into the test helpers or write a separate builder. That would duplicate Fill's rules, and the copy could drift from how real patterns are read.

The smallest fix is to make Pattern and Transition public and leave their bodies alone. Fill can stay private. The tests also need FloorGenerator's pattern lists to be writable from outside, and that still needs a look. A test should start a mission with a given set of rows and check that the generator lays out floors from exactly those rows.